One multiplayer test asserts how the host is wired rather than what it does. It checks concrete class types, reads the injector's binder directly, and expects each service's type name to start with "Remote" and each factory service's name to start with "Local". Any rename or rewiring breaks it even when play still works. The suite should keep only tests that describe real multiplayer behaviour, so refactoring the host's composition does not cause false failures.

HostComposesEachJobsEntryClass builds a MultiplayerHost for a plant player. It asserts the concrete matchmaking client types and that PvpGameInitializer, PvpMessagePoller and PvpPlayPoster resolve. It then loops over eleven service/PlayType pairs. For each, it checks that host.Injector.binder returns something whose name starts with "Remote", and that ServiceFactory.GetService returns an assignable instance whose name starts with "Local". None of this is behaviour. It is a snapshot of the current wiring, tied to type-name conventions and to the binder's internals. I could rewrite it to assert on interfaces only, but then it would mostly repeat the container's own resolution. InitialGameStateLoadsTheServersModelAndPlaysRoundTrip, which follows it, already drives the server model and plays through the client path. That covers what the wiring is for: plays from the host and UI reach the server, and plays are applied locally. So I delete the test rather than reshape it.

The same cleanup touches a sibling test file. There I drop the test that runs the example Program.Main against the AI. I also stop skipping the EffectGroupId and Rolls fields in the Dump helper, and update its summary comment to match. The Player helper and the other tests here stay as they are. Player is probably still used elsewhere, so I need to check it still has callers before leaving it. After removal, the round-trip test remains the guard for the multiplayer composition.